The spawner's plant furniture category catches items that aren't growing equipment, because any name containing "rack" gets sorted there. Unrelated racks end up mislabeled as plant furniture. Only real grow gear should land in that category, so the spawner's categories stay accurate.

SpawnerPlantFurnitureWords is a list of substrings. Judging by the other word tables, it is probably matched against item names or IDs to choose a spawner category. "rack" is one of those words, and "rack" is generic. Any shelf, display rack or storage rack would probably match and be classed as plant furniture. Drying racks are what the entry was meant to catch, but those are already covered because "drying" is its own keyword. So I'll drop "rack" and keep "drying", "pot", "tent" and the rest of the list unchanged.

I'd rather do this than add an exclusion list, since the drying case needs nothing extra. There is a risk: a grow-related rack whose name lacks "drying" would now fall through to another category or to none. I'll need to check the item names in the project. Other short words like "pot" have the same kind of over-matching risk, but I'm leaving them alone for now. A test should confirm that a drying rack still lands in plant furniture and that a plain storage rack does not.